The entity classes all carry the same boilerplate summary, which says nothing about what each entity holds. Their property setters also repeat the property's own name by hand on every call. I want each entity described by its actual contents, such as a country with its ISO code, phone prefix and delivery delay. I also want the setters trimmed of the redundant name, so the model is easier to read and maintain.

Today every setter in Country, and in Province, Region, City, Company, Product and the rest, calls SetProperty(ref field, value, nameof(Prop)). Every class summary reads "Database-first entity with the columns and navigations its callers use". nameof is already rename-safe, so there is no bug here. The argument is just noise repeated hundreds of times, and the summary tells a reader nothing. I'll write a short summary per class naming its real columns and navigations, and call SetProperty(ref field, value).

Dropping the argument only works if BaseEntity.SetProperty takes the name as an optional parameter marked CallerMemberName. I still need to check that signature before touching the entities. If the parameter is required, nothing compiles. If it is optional without the attribute, change notifications would carry a null or empty name. Caller-name inference is correct only when SetProperty is called directly from the property's own setter, and that holds for the setters in these classes. A test should set each Country property and check that PropertyChanged fires with the matching property name. One similar check per other entity is enough.